Resizing diagram widgets is not an undoable edit today. Commit and rollback handle move, group and similar actions, but a resize goes around the undo history. Dragging a shape's lower-right handle should be recorded like a move: applied on commit and restored exactly on rollback.

The edit class switches on DiagramEditAction in both Commit and RollBack. Move applies _MovementOffset through obj.Move and undoes it by moving back with the negated offset. No case handles Resize, so a resize edit does nothing. I want a Resize case that reuses _MovementOffset as the drag of the lower-right resize box. Each object's width and height grow by that offset through SetSize, which means the objects must be RectangularDiagramObject.

For rollback I could subtract the offset, as Move does. I would rather save each object's original Size in _RollbackInfo, a Hashtable keyed by object, and set that size back. If SetSize clamps or otherwise adjusts the value it is given, subtracting the offset would not land on the start size, and the saved size avoids that. A test should resize a button of known size by an offset, check the new size, roll back, and check that the size matches the original exactly. It should also cover the resize inside a composite edit together with add and move.